The session open/close test records only the new state of each transition, so it never checks which state a session starts from. The test should also confirm that the very first transition begins from CONNECTING, so the initial state gets pinned down as well.

Right now the handler passed to SessionStateChangedHandler enqueues only e.NewState. The assertion therefore expects CONNECTED_ACTIVE, CLOSED_BY_CLIENT, CONNECTED_ACTIVE. Nothing checks the state the session was in before its first transition, so if the starting state drifted the test would still pass. I want the recorded sequence to start with that initial state.

The simplest way is to enqueue e.OldState once, only when the queue is empty, and then always enqueue e.NewState. That records the first old state without repeating every old state. Repeating them would just echo the previous new state, and the expected array would get noisy. Using states.IsEmpty as the guard relies on the first event reaching the handler before any other event is enqueued, which is probably true for these events. The expected array then becomes CONNECTING, CONNECTED_ACTIVE, CLOSED_BY_CLIENT, CONNECTED_ACTIVE. The other assertions on principal, session ids and properties stay the same.